The service, route-data, dialog and sidenav types that pages and components consume are moving from the old "Renbetia" prefix to the "Hexe" prefix (for example HexeNavigationService, IHexeDialogService, HexeRouteData). The shared routing base component still refers to the old names, so it no longer lines up with what is registered and passed around, and the project doesn't build cleanly. This base component should use the new names everywhere it injects services, receives route data and handles dialog and sidenav events. Its behaviour must stay exactly as it is.

Right now the routing base component injects RenbetiaNavigationService, IRenbetiaHotKeysService, IRenbetiaDialogService, IRenbetiaSidenavService and RenbetiaOverlapService. It takes a RenbetiaRouteData through its RouteData parameter. When it walks the incoming parameters, it casts the value to RenbetiaRouteData if the name matches nameof(RouteData). Its four overlay handlers take RenbetiaSidenavInstance or RenbetiaDialogInstance. On an add request they disable hotkeys. On a remove request they check _overlapService.HasZIndexLease before turning hotkeys back on.

The service registrations now bind IHexeDialogService, IHexeSidenavService, HexeOverlapService and HexeNavigationService. The new HexeNavigationService builds a HexeRouteTable. Other consumers such as EditEntityComponentBase already take HexeRouteData and HexeDialogInstance. The old names in this file therefore point at types that no longer match what DI hands out or what the router passes in.

I'm doing a straight rename here, not adding using-aliases or keeping old-named shims. Aliases would let the file compile but would hide which names are canonical, and the point of the effort is one consistent prefix. Not everything is renamed yet, though. RenbetiaComponentOptions, the RenbetiaSidenavService implementation class and the storage services keep their names for now. I only touch the types this file actually uses, and I don't chase the leftovers from here. StoreKey, the removal from navigation and the hotkey logic keep their current code. While I'm in the imports, the Telvevan.Components.Services.Resources using looks unused, so I'll drop it. I'll confirm the compiler agrees.

The handler signatures carry the real risk. The sidenav and dialog handlers are attached to events on the services, so their parameter types must match the services' delegate types exactly. A half-done rename gives a compile error at the subscription, not a silent failure.

The cast in the parameter loop has the same issue. It has to use the same type as the RouteData property. If the router passes a HexeRouteData and the cast still names the old type, that would fail at runtime, not compile time. So I'll check that whatever builds route data for these components now produces HexeRouteData. Anything deriving from this base that overrides or reads RouteData with the old type also needs the update, and I'll search the project for it.

For verification, the build is the first check. Beyond that, a test should render a routed component through the container and confirm all five injected services resolve. It should also confirm that RouteData binds from the parameter set and that StoreKey still combines the route's original relative URI with the component type name. A second test should drive the overlay flow: raise a dialog add request and a sidenav add request and check that hotkeys are disabled. Then raise the matching remove requests and check that hotkeys come back only when the overlap service holds no z-index lease.